Several of the toolkit's main-window features go untested through the UI. Nothing covers plotting a series from View data and adding another one through Edit > Add series. Nothing covers the Workspace window listing the tables and showing the chosen one. Nothing checks that "Automatically generate plots" opens a plot for a job only while it is ticked. The ASCII-import steps are also written privately in one test class, so other tests import series by calling form internals and not by going through the menus. I want these workflows driven the way a user drives them, so that regressions in the real click paths are caught.

Right now this test class has a private `ImportAscii` helper. It clicks `textFiletoolStripMenuItem_Click`, finds the newest `Form_import_csv`, sets `checkBox_import_csv_header`, answers the Browse file dialog through `Toolkit.Messages`, and clicks OK. That is exactly the user path. The shared `Toolkit.Import` helper works differently: it builds a `Form_import_csv` directly, sets `csvfilename` and `firstrowisheader`, and calls `load_file` and `register_series`. So most tests skip the dialog wiring. I want one helper, and I want it public on `Toolkit`. `Toolkit.Import` then writes its temp CSV and calls it with the header ticked. The private copy here goes away, and the header test calls `Toolkit.ImportAscii` for both the headed rain file and the headerless flow file.

The bigger gap is windows that open modally from another window. Edit > Add series on `Form_series_plot` shows a Select series window. `Toolkit.Messages` only closes message boxes and fills Mono's file dialog, so a test that clicks `addSeriesToolStripMenuItem_Click` would block. I could construct `Form_select_series` by hand, the way an SSA test does now. That skips the real opening path, though, and it is the pattern I am trying to get rid of. So `Messages` takes an optional `Action<Form> answer`. Any other modal form the timer finds goes to that callback. The callback reads `comboBox_selectseries`, picks `rain_cdep`, and clicks `button_add_series_Click`. The `box.Modal` check should keep it from catching ordinary non-modal windows such as the plot. The hand-built SSA test then becomes redundant and I drop it.

For the plot test I start from `RainAndDeparture()` and click `button_plot_data_Click` to get the plot. I pin two things. The select window lists exactly "rain" and "rain_cdep". After adding, `chart_series_plot` has series named "rain" and "rain_cdep", in that order. Order matters here: the original series has to come first and the added one second. I capture the list inside the callback, because the window closes when it is done.

For the workspace I click `workspaceToolStripMenuItem_Click` and take the newest `Workspace`. `listBox_workspace_tables` should match the datamaster's table names in order. "rain" should be selected by default, and `dataGridView_workspace.DataSource` should be the same object as the rain table, not a copy. Asserting it is the same object pins that the grid binds the live table. I need the `Charting` using for `Chart`.

For auto-plotting I count the open `Form_series_plot` windows before anything runs. With the menu item ticked, running cumulative departure on "rain" should open exactly one more plot, titled "rain_cdep". Clicking the item again unticks it, and a second run must not raise the count. That relies on the menu click toggling state, which the handler probably does. If it sets the state instead of toggling, the test will tell me. Counting relative to `before` keeps the test independent of windows left open by other tests.

Elsewhere the same idea applies. The Excel import test should go through `excelFileToolStripMenuItem_Click`, Browse, and picking the sheet, and it should stop poking `textBoxFilename.Tag`. The SSA test should save RC vectors through `textBox_selectRCs` and the save button, not call `get_RCsum` by reflection. One edge case is the file names. Because import now goes through the dialog, the series is named after the file. "flow data.txt" keeps its space, and `Import`'s temp file must be named `name + ".csv"` so the series names callers expect stay the same.